The promotion list page passes its record and page counters to the business layer's promotion search as by-reference arguments. The search method's signature now treats these counts as pure outputs, so the page's calls should match. Otherwise the project won't compile, and the page's paging stops working.

The page's binding routine sets recordcount and pagecount to zero and then calls promoBl.SearchPromotion with ref for both. If the requested page is past pagecount and pagecount is positive, it clamps page and calls the search a second time the same way. The business layer's SearchPromotion is probably being changed to declare these counts as out parameters, because it only writes them and never reads the values passed in. C# needs the modifier at the call site to match the declaration, so both calls here have to move from ref to out. I keep the zero initializers even though out no longer requires them. Leaving them is harmless and keeps the edit small.

I still need to search the project for any other callers of SearchPromotion, because each one needs the same fix. It's also worth checking that the new signature assigns both counts on every path, including when there are no results. A test should search past the last page and confirm that page is clamped to pagecount and the grid is rebound with the right data. It should also check that recordcount comes back correctly for an empty result.